The student app crashes at startup when the first-config or academies response body is malformed, empty, or not the expected JSON. It should degrade gracefully instead: show the slider page when the config can't be read, and treat an unreadable academies list as a failed fetch.

Today the first-config handler calls JsonConvert.DeserializeObject<FirstConfigModel> on result.Content and immediately reads firstConfig.LoginByMobileNumber. A body that isn't valid JSON throws, and a body like "null" or an empty string yields null, so the next access throws a NullReferenceException. The academies method has the same shape: it deserializes with DeserializeToType and keeps going even if the result or its Body is null. The request itself succeeded, so the earlier status checks don't catch either case.

I'll catch JsonException around the config parse and treat a null result as "no usable config", which sets showSliderPage and returns. The method already uses that path as a fallback. For academies, the helper DeserializeToType probably wraps its own logic, and I'm not sure which exceptions it throws. So I catch Exception there and return false when academies or academies.Body is null. That keeps the existing rule that academies are replaced only after a successful request. Tests should cover garbage JSON, "null" and an empty body for both calls.